Two spawning bugs in the progression. First, the special enemy's collider ends up far larger than its sprite: scaled 1.5× on screen, it should touch at 0.75 units of half-width. Second, the boss always appears 10 units to the player's right, which can put it off the map when the player stands near the east edge. It should appear 10 units from the player toward the map's centre.

EnemySpawner sets localScale to Vector3.one * sizeMultiplier and then also multiplies the CircleCollider2D radius or BoxCollider2D size by the same multiplier. Collider size is in local space and already grows with the scale, so the collider is scaled twice, by the square of the multiplier. I'll drop that block and let the scale alone size the collider. Scaling the sprite a second time to match would be the wrong fix. The test pins the special enemy's bounds.extents.x at 0.75. Since DashAttack now measures contact from both colliders' scaled bounds, the correct extent matters there too.

In BossSpawner, the zero-vector fallback uses player.position + Vector3.right * 10. I'll instead step 10 units along the normalized direction from the player to the origin. A player standing exactly on the origin gives a zero direction, so that case keeps the old right-hand fallback. The no-player case still spawns at the origin. My test puts the player at x=45, forces the boss in, and expects it at x≈35.